The quotes screen's top-level tab strip offers only 期货, 期权, 股票 and 指数, so a user's own custom boards cannot be reached from it. Add a 自定义 tab after 指数, and make a default custom board always exist so that tab never opens empty.

Today the level-one tab strip has four tabs, and the custom quote list starts empty. Tests that need a custom board create their own group, and DefaultBoard adds the group holding QuotesTypeHelper.DefaultCustomQuoteID only if it is missing. I want a fifth tab, 自定义, after 指数. I also want the app to seed the default custom group and its board at startup, so the new tab always has a board to show. Building that board lazily inside the tab would leave other screens that read SysGlobals.CustomQuoteList seeing an empty list.

Seeding changes what tests can assume. DefaultBoard can look up the default item with Single and drop its fallback. The board test can add its item to the one existing group, which is probably named 我的分组. The CustomQuotes manager test created a group with that same name, so it should use 期货组 instead and find its group with Single by name. The screen test should pin the five tab labels in order and check that the second-level tabs (SHFE, DCE, CZCE, CFFEX) and the default futures codes stay the same.